Two problems come up when documents are created or opened from the file store. First, when creating a document from a template fails, the user sees an error message box, but the returned error collection stays empty, so callers think nothing went wrong. Second, opening a file whose name isn't a reference number, or a mail that has already been sent, makes the original file vanish from its location. Failures should be reported to callers, and opening a file should leave the original where it was.

In the creation path, each template branch wraps the call in try/catch. When no exception is thrown, the result of CreateSpreadSheet is added to errors. When an exception is thrown, the catch only shows DMMessageBox.ShowErrorMessage and drops the message. The existing comment even admits that a caller can receive an empty collection even though nothing was created. The second branch's catch does the same thing. The simplest fix is to keep the message box, so the interactive behaviour stays the same, and also add excep.Message to errors in both catch blocks. I could remove the message box and rely only on the collection, but callers may not display errors themselves, so I keep both. Later I should check whether any caller also shows the collection, because that could give the user the same message twice.

For opening, when bValidRefNum is false or bSentStatus is true, the code calls File.Move from fullPathName to the name from GetReadOnlyTempMsgFilename and then opens that temp file. Moving it takes the user's file away from where they keep it. Switching to File.Copy leaves the source in place, and CleanUpDmTempFiles still removes the temp copy after three days. The temp name is meant to be unique, so Copy without overwrite shouldn't collide, though that is worth confirming. I also update the comments so they describe a copy.

Tests should check three things. A failing template must produce a non-empty errors collection. Opening a non-reference-named file must leave it at fullPathName, and a copy must exist in the temp folder.